The area menu test (Job 21) checks that the menu opens and closes, that saving shows its pop-in and that exiting returns to the title. It never opens the journals panel. We want that round trip to also show that, with one journal set unlocked, only that set's pages appear in the journals panel.

Today Job21MenuOpensAndClosesSavesWithItsPopInAndExitsToTheTitle seeds the save with only the OtherworldlyMap item. It then opens the menu, saves, checks the GameSavedPopInAnimator trigger and the player name in the file, and exits to StartScene. Nothing in it touches journals. I can fold the check into this existing flow instead of writing a new test. To do that, the change lambda becomes a block that sets both the map item and PermanentVariables.PermJournalSetA. Then, after the save assertions and before the return-to-main-menu step, I open JournalsPanel through AnimatorFunctions OpenPopUp and close it again with ClosePopUp.

The assertions should pin down two things. JournalEntry1 has to start with "Day 1:", which shows the unlocked set's text is there. JournalEntry3 has to be inactive, which shows pages beyond that set are not displayed. I am inferring that entry 3 lies outside set A, and I still need to check that against the journal data. ClosePopUp must run before the exit popup opens, so the exit sequence sees a clean popup state.